Physical target image heights are sent to the native side formatted with the device's current culture. On locales that use a comma as the decimal separator, 0.1 becomes "0,1" and is probably misread. Heights should be sent the same way on every locale.

Right now the encoder walks PhysicalTargetImageHeights and flattens each pair into a string with "||" between every piece, so {a:0.1, b:0.2} becomes "a||0.1||b||0.2". The key is appended as it is, and the value is passed straight to builder.Append. That formats the number with the current culture, so a device set to a comma-decimal locale writes "0,1". Whatever parses this string on the other end probably expects a dot, and the comment even admits this. The fix is to format each value explicitly with CultureInfo.InvariantCulture. I prefer that to changing the thread's culture around the loop, because it is local and has no side effects. I also rewrite the comment to say the format is now invariant. The "||" problem for target names stays untouched and is documented as before.

For the test, I set CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Then I step the engine and assert that the native bridge's PhysicalHeights equal the tracker's PhysicalTargetImageHeights, and that the recognized target's height is still right. The original culture has to be restored in a finally block so it cannot leak into other tests. The decoding side should also get a check that it parses invariantly.